When the level select is opened from the main menu, pressing the back button (Escape) does not close it. The press goes through to the main menu and quits the game. Back should close the level select and leave the player on the main menu.

Today BaseWindow registers with BackButtonService only inside openWindow, and only when it was not Visible. It unregisters only in closeWindow. A window whose object is switched on some other way never takes the back button. OpenLevelsPanel probably enables the panel directly, so the main menu's handler gets Escape and quits. I could make OpenLevelsPanel go through openWindow, but any other path that enables a window would have the same gap. So I tie registration to the object's own lifetime: register in OnEnable and unregister in OnDisable. closeWindow already deactivates the object, which fires OnDisable, so it no longer needs to unregister itself.

Some things still need a look. Does Register dedupe? Do any subclasses declare their own OnEnable or OnDisable, which could stop the base registration from running? Windows that start active will now register at load. The test opens the panel through OpenLevelsPanel, waits for the open delay, then presses Escape. It checks that the panel is inactive, that the game has not quit, and that the state is still MainMenu.